Listing assemblies through the static GetAllAssemblies leaves every scanned assembly loaded in the caller's domain. The temporary AppDomain is created and unloaded, but it does no work, so the files stay locked and memory keeps growing. Separately, the derived-type search returns the wrong set: it matches base types of the search type instead of types that implement or derive from it. Both should behave as intended.

Right now GetAllAssemblies creates a separate AppDomain and calls CreateInstanceAndUnwrap on it, but it throws the instance away. It then calls the static GetAllAssembliesInternal in the current domain. The existing comment already admits this: the assemblies that get loaded outlive the unload. To fix it, the listing has to run inside the new domain. So I keep the unwrapped proxy, cast it to AssemblyInspector, and call an instance method that simply forwards to GetAllAssembliesInternal. Because the call goes through the proxy, it executes in the search domain. Only the string array comes back, and strings marshal by value, so nothing about the assemblies crosses back. That unwrap and cast only work if AssemblyInspector is marshalable across domains (probably MarshalByRefObject), and I still need to confirm that. The instance method can stay private, since the call through the proxy is made from inside the class itself. The existing catch and unload handling stays as it is.

The type filter is reversed. It tests assemblyType.IsAssignableFrom(searchType), which is true when the candidate is a base of searchType. The check should be searchType.IsAssignableFrom(assemblyType), so that implementers and subclasses match. I keep the IsSubclassOf clause. Under the corrected check it is redundant, but it does no harm. A test should assert that searching for an interface returns its concrete implementers and does not return unrelated base types. It should also verify that a scanned assembly is not present in the calling domain after GetAllAssemblies returns.